The test helper that builds an object the way a scene file does is private to the world tests: it makes the object inactive, adds and fills in the component, then switches it on. Other test code does the same thing by hand, notably the shooter enemy in the zombie tests and the barrel in the shared play setup. Each copy can drift, for example by switching the object on before its fields are set. I want one shared way to build such objects that any test file can use, so every scene-like object is set up the same way.

Right now `WorldTests` has a private static `Thing<T>` that calls `Scenes.Make(name, null, x, y)`, deactivates the object, adds `T`, runs the caller's setter, reactivates it, and returns the component. Its order matters: Awake and OnEnable run only when the object is switched on, so they see the fields already filled in, as they would for an object loaded from a scene. Mines, grenades, houses, traps, pools, lanes, effects, the thrower and the test ray in that file are all built through it.

Outside that file the pattern is written out by hand. `ZombieTests.Shooter` makes a "Shooter" object, deactivates it, adds a Rigidbody2D, BoxCollider2D, `MyEnemyController` with health and attack layer, a `PatrollerBT`, and an Animator on a "Model" child, then switches it on. `Play.Barrel` does the same dance around `ExplosivesController`. The helper only exists in one test class, so nobody else can reach it, and the copies are the result.

I'll move `Thing<T>` into the static `Play` class, which the test files already use for `Play.Level`, `Play.Menu` and `Play.Solid`. That is the natural shared home. A common base class for the test classes would also work, but `Play` is already what every test calls into, and a static helper needs no inheritance. The body stays exactly as it is, doc comment included. `Play` then needs `using System` for `Action<T>`. Every call in `WorldTests` becomes `Play.Thing<...>` with the same arguments, so those tests should behave exactly as before. Whether `WorldTests` still needs its own `System` import depends on what else it uses, and that still needs a look.

With the helper shared, `Shooter` becomes a `Play.Thing<MyEnemyController>` call. Its setter adds the Rigidbody2D, BoxCollider2D and `PatrollerBT` through `e.gameObject`, sets the health and layer, and hangs the Animator child off `e.transform`. One difference is that `MyEnemyController` is now added before the body and collider rather than after. All components are still added while the object is inactive, so Awake on each still runs only at activation. I should still check that nothing in those components looks up siblings in a way that depends on add order.

`Barrel` becomes a `Thing<ExplosivesController>` call that adds a BoxCollider2D, sets `health_init` to 100 and adds the Model child with an Animator. It used to start from `Solid("Barrel", x, y)`. Whatever `Solid` sets beyond a collider, such as a size, layer or other component, is no longer applied unless the setter does it. I need to read `Solid` and confirm the barrel tests don't rely on any of that.

For tests, the existing suites are the check: the mine, grenade, trap, debris, lane, shake, thrower and ray tests in `WorldTests`, the shooter tests in `ZombieTests`, and whatever uses the barrel should all pass without changes to their assertions. What they should pin down is that components see their configured fields in Awake and OnEnable, for example the explosion pools, the house's windows being hidden after the first frame, and the shooter switching on near the living player.